Opening the shop panel with a pack whose Price string is empty throws an index exception while the entry is being filled in. An empty Price should be treated like any other unrecognized prefix: the panel keeps its existing price text, and filling in the entry does not crash.

Right now the item setup in ShopPanel reads config.Price[0] and compares it with 'D' and 'G' to pick the currency. For 'D' it shows price[1] with m_SpriteDiamond, and for 'G' it shows price[0] with m_SpriteGold. Any other prefix leaves the old text alone. An empty Price breaks this because the index throws before either branch is tested. The fix is to ask config.Price.StartsWith("D") and StartsWith("G") instead. These are false for an empty string, so an empty Price falls through exactly like an unknown prefix. A length check in front of the index would do the same, but StartsWith says what is meant. I also need to update the comment above the checks, which currently says an empty Price throws.

The buy popup in the other part of ShopPanel indexes t_config.Price[0] in the same way, so it gets the same StartsWith treatment. While I'm there, its currency icons are swapped: the 'G' branch sets m_SpriteDiamond and the 'D' branch sets m_SpriteGold. I'll swap them back so each branch uses its own currency's sprite. A test should check that the buy button's str_95482 image uses the same sprite as the pack's Price/diamond/icon for a diamond listing. Probably an empty-Price config should also be tested to show the panel builds without throwing.